Starting a new game in cNewGameManagerTQ crashes with a null reference whenever the main-menu save-slot window or its player-creation module does not exist. That happens when a new game is started by some path other than the save-slot screen. Starting a new game should work in that situation too. The hard mode, permadeath, speedrun and roguelike flags should still come from the player-creation buttons whenever those buttons are available.

The mode-settings block in cNewGameManagerTQ sets cGameSettings.MODE_HARDMODE, MODE_PERMADEATH, MODE_SPEEDRUN and MODE_ROGUELIKE. It reads them straight from cWindow_MainMenu_GameSaveSlots.mSpecificClassInstance.mPlayerCreationModule and each mode button's mModeEnabled. It assumes the save-slot window and its player-creation module are always alive. If either is null, the first assignment throws, and the rest of new-game setup never runs.

My fix is to wrap the four assignments in one check that both mSpecificClassInstance and mPlayerCreationModule are non-null. When the check fails, the cGameSettings mode flags keep whatever values they already hold. I prefer this to writing explicit false defaults, because I can't tell here whether another entry path sets those flags on purpose first. Resetting them could quietly undo that. Whether the existing values are right in every case still needs a look.

The comment below says the save data keeps copies of these modes for the slot preview. Those copies are probably read from cGameSettings, so they will follow whatever value stays in place. I am not guarding the individual mode buttons (mModeButton_HardMode and the others). I expect they exist whenever the module does, but that is worth confirming.

A test should pin down three things. Starting a new game with mSpecificClassInstance null must not throw. The same must hold when the window exists but mPlayerCreationModule is null. When both exist, each flag must match its button's mModeEnabled, just as it does now.